Entities that are behind the main camera are sometimes reported as on screen. This shows up both in the plain on-screen check and in the rectangle check used for drag selection, so off-view units can be selected or treated as visible. Only entities actually in front of the camera should count as on screen.

Both IsEntityOnScreen and IsEntityOnScreenRect turn the entity's Position into viewport coordinates with Camera.main.WorldToViewportPoint. They then compare only x and y, either against the 0..1 bounds or against the start and end viewport positions of the rectangle. For a point behind a perspective camera, the projection still gives x and y that can land inside those bounds, mirrored through the camera. The z component is the depth along the view direction, and it is negative in that case. Since z is never checked, points behind the camera pass.

My fix is to also require entityViewPos.z > 0f in both methods, alongside the existing x/y comparisons. I prefer this to a separate frustum test because it is the smallest correction and fits how the checks already work. The null and activeSelf guards stay the same. A point exactly on the camera plane also fails the new check, which is fine. A test should place an entity behind the camera at a position whose x/y projection falls inside the bounds and confirm both methods return false. Entities in front of the camera should still return true.